When a chart's song.ini sets video_start_time, the background video only honours it on some paths. The other play and seek paths put the video at the wrong position: a positive start time should play the video from that many milliseconds in, and a negative one should hold the video that long before it starts. Practice seeks should land at the chart's start time plus the seek target, so the video stays in sync with the audio.

In MusicVideo, every seek method sets _startTime to chartConfig.startTime divided by some constant plus the requested time, then writes that to _vp.time. The divisors are 273, 1164 and 575, but startTime is in milliseconds, so each should be 1000. With them, any non-zero video_start_time lands the video at a wrong and different position depending on which seek was used. The two delayed-play methods branch on thresholds of 612 and 900 seconds. Almost any real start time falls below those, so it takes the coroutine path. One of them even calls PlayImmediately in that branch. The branch is meant for negative start times, where the video has to wait. The threshold in both should be 0, and both should use DelayedPlay. Then a positive start time goes through the normal path, which probably seeks to _startTime and plays right away.

I also want to touch the prepare check. Reading _vp.length right after Prepare() probably still gives 0 while the clip is loading. That would flag a real video as having no source. Guarding it with _vp.isPrepared keeps that flag for clips that really are empty. A start of exactly 0 goes through the immediate path, which seems right.

The test should load a real clip with a start of 2000 and then -1000. It calls both delayed plays from a paused state at time 0. For the positive start it asserts the video is playing at 2; for the negative one, that it stays held at 0. After the hold elapses it should be playing. Each seek variant should leave video.time at start/1000 plus its argument, and after the slow seek the video should keep running.